When the report-variable dialog opens for an existing variable, its data source and column combo boxes come up blank, even though the caller already set them. Editing a variable should open with its saved data source and column selected, so users don't have to pick them again.

The DataSourceName and DataColumnName setters walk through cmbDataSources.Properties.Items and cmbColumns.Properties.Items to find and select the matching entry. The caller probably sets these properties right after constructing the form, before it is shown. The lists are filled by loadDataSourceList, which runs inside the try block of the load path. So when the setters run, the combos are still empty, the loop finds nothing, and the value is silently lost.

I could fill the lists in the constructor, but that changes when project data is read. Instead I'll have each setter store its value in a private field (_dataSourceName, _dataColumnName), still attempt the immediate selection, and re-apply both after loadDataSourceList runs. The source goes first, because choosing a source probably fills cmbColumns; that dependency still needs a look. A null field means the caller never set it, so I skip it and new variables stay unselected. A test should set both properties before showing the form and check that the combos have those selections after load.